When the wireless document camera's stream errors, the view waits five seconds and reconnects. If the user closes the wireless camera view during that wait, it reopens anyway. A deliberate close must stay closed, and the error-recovery reconnect should only happen if nobody stopped the stream meanwhile.

Right now the error callback calls stopMjpegDecoder, waits five seconds with Task.Delay, and then calls ReStartCamWifi unconditionally. Nothing records whether anyone else stopped the decoder during that delay. So if the user switches the view off, or something else shuts the stream down, the pending reconnect still fires and restarts the camera. A plain boolean "stopped" flag isn't enough. The error path itself calls stopMjpegDecoder, and a later restart would need to clear the flag, which makes it easy to get the ordering wrong. Instead I'll count stops. stopMjpegDecoder increments a private counter. The error handler captures that counter after its own stop call and before the delay. It reconnects only if the counter is unchanged afterwards. Any stop in between, including one from a second error, cancels this reconnect.

The same handler exists in the other camera view class, so I'll change it identically there. A test should cover two cases. An error followed by stopMjpegDecoder within the delay must produce no restart. An error with no intervening stop must still restart after the delay.